In the custom grid control, the cell button does not hide when the user moves to a different cell that shares the current button's row or column; it only hides when both differ. Hiding a button can also run with a negative row or subitem index and fault. Buttons should follow the active cell correctly, and hiding should never throw.

When _GridButton is already among the Controls, the show path compares the button's Item and SubItem with the requested nRow and nSubItem. It calls HideButton and returns only when both differ. So clicking another cell in the same row, or in the same column, leaves the old button where it was, tied to the wrong cell. A move to any other cell should count as leaving, so the test needs to be an OR of the two inequalities. That makes the row-only and column-only cases hide the old button first.

HideButton checks only the upper bounds, nRow against Items.Count and nSubItem against SubItem_Count. If the editing indices are negative, which is probably their value when nothing is being edited, indexing Items or calling GetItem would throw. I am adding lower-bound checks of zero or more instead of guarding every caller. Tests should cover a click on a same-row cell and on a same-column cell, both hiding the button, and a hide call with minus one that runs without an exception.